Running the vc_weaktest dev command leaves the player permanently in god mode, even if they did not have it on before. When the test ends, the player's god mode should go back to whatever it was before the command started.

At the start of vc_weaktest the code turns on god mode if it is off, so spawned monsters cannot hurt the player. At the end it reads Player.m_localPlayer and, if god mode is off, turns it on again. So the cleanup pushes toward god mode instead of restoring anything. The setup never records what the state was, so the player's own setting is lost. I'll record the state in a local, godWas, before the setup toggle. At cleanup, if the current state differs from godWas, I'll call SetGodMode(godWas).

Comparing instead of always setting means nothing is called when god mode is already correct, and it covers both directions. The cleanup block sits far down in the method, probably inside a callback or coroutine, so I need to check that it can still see godWas as a captured local. The null check on the player stays. A test should run the command with god mode off and confirm it is off afterward, then run it with god mode on and confirm it stays on.